When two callers subscribe to the same driver event in turn, the first caller's unsubscribe drops the second caller's handler as well. Afterward nobody receives the event, even though a live subscriber still exists. An unsubscribe should only remove its own handler and leave any newer one in place.

At present, Subscribe keeps a single `_sink` and always replaces it with the newest handler. The callback it returns sets `_sink` to null without any check. Suppose an older subscriber unsubscribes after a newer one has registered. It then clears the newer handler, and every later event is reported as having no one subscribed. The existing comment states that behaviour outright. I want to keep the single-handler model, where the newest one wins, and change only what the unsubscribe callback clears.

The callback can capture its own `eventHandler`, so I can clear `_sink` only while it still refers to that same delegate. A plain read-then-write check would leave a window in which another Subscribe could land between the two steps. Interlocked.CompareExchange on `_sink` makes the comparison and the clear a single step. I'm not switching to a handler list, because newest-wins is the intended semantics. Calling an unsubscribe twice, or calling a stale one, becomes harmless. The test should subscribe an older handler and then a newer one, call the older unsubscribe, and assert that the newer handler still receives the event.